The full-unlock purchase is tied to the wrong item. In Level 5 the syringe is locked, and the syringe is one of the six treatments a player needs to finish the level. Without buying, the core play loop stalls. The paid extra should be something optional: the last song in Level 3's music list.

Tapping that song while it is locked should ask the store and leave the music unchanged. Once the full unlock is bought, tapping it should play song 6 and count toward the music mission. Level 5 should no longer be locked at all.

Today Level3Scene hands the music bar to Level2Scene.Stage. For part 0 it gives every index except 0 a click action that calls ui.ChangeMusic(i) and marks tools[0] done through ui._missionController.MissionDone. Level 5 grabs the syringe's LockItemKit and sets _isLock with a lock icon. That is why the Level 5 tests had to wrap themselves in PaidStore just to treat all six patients.

I want song 6 to behave like the syringe did: a LockItemKit with _isLock and a "Lock" child. While it is locked, a tap asks the store instead of acting. Rather than bolting the lock onto whatever Stage produces, I build "Item6" myself under Sidebar/BarMusic. It gets an Image with raycasts on, a ResPreloadKit pointing at Level3/Icon/music/6.png, a UGUIDrag, and a BaseTool. The LockItemKit probably needs those components to intercept taps, the same way it did on the syringe.

Stage's click factory must then return null for index 6 as well as 0. Otherwise the song could be played through the generic path and skip the lock. The BaseTool.OnToolClick listener carries the same ChangeMusic and MissionDone pair, so once the song is unlocked it behaves like the others. I still need to check that Stage does not also create an object named Item6 under BarMusic, since a duplicate would confuse lookups.

In Level 5 the lock block goes away, and so does PaidStore in Level5Tests. In LockTests the session enters SceneLevel3 and opens ToolMusic. Without payment, a tap should show the NetLoading popup, keep IsLock true and the lock icon present, and log no "music: BgMusic/Ballet/6". With payment, the lock and icon should clear, IsAllUnlock should be true on SceneLevel3Manager, and a second tap should log that music line.